The paging handlers on the item category inventory page use local names like `dr` and `totalValues` that say nothing about what they hold: a raw page quotient and its rounded-up page count. That makes the paging checks hard to read and inconsistent with sibling pages. The variables should have descriptive names, and paging behaviour must stay exactly the same.

There are two paging handlers. The next-page handler divides `ViewState["CountRecord"]` by `ViewState["PageNumber"]`, rounds up with `Math.Ceiling`, and advances `PageNumber` and rebinds through `BindgrdClassShow` when the result is greater than 10. The go-to-page handler divides `CountRecord` by 10, rounds up, and jumps to `goPage` when the result is at least `goPage`. In both, the quotient is called `dr` and the rounded result `totalValues`. Neither name tells a reader that one is a fractional page figure and the other a whole page count. I'm renaming them to `pages` and `pageCount`, the names the scrap page moves to, so the same logic reads the same as it does there.

This is purely a rename. Every expression, comparison (`> 10`, `>= goPage`) and ViewState key stays untouched. Whether the next-page division by `PageNumber` is the right formula deserves its own look, but mixing a behaviour change into a rename would hide it, so I'm leaving that out. A test should confirm that both handlers still advance or jump exactly as before for record counts around the page boundaries.